Several variable names in the main form's code are misleading. A field and a local variable in the same class are both called `uc` but hold unrelated things: one is the periodic update callback, the other is the version checker. A pen is named `FORM`. The saved page-header length is called `csNode`. In one loot export loop, item nodes are named `qlNode`, while a neighbouring loop uses that same name for quality-level nodes. The settings helper also uses a capitalised `Cfg`. I want these renamed to say what they hold, with no change in behaviour, so the export and update code is easier to read and safer to edit.

The form has a private field `uc` of type `UpdateCallback`. The constructor sets it to wrap `DoUpdate`, and `updateRunner` invokes it once a second while `running` is true. In the method that restores the window position, a local `UpdateChecker uc` is declared when `settings.CheckForUpdate` is set. That local shadows the field inside that block. It works, but a reader can easily think the update checker and the update timer are the same object. I will rename the field to `updateCallback` and the local to `updateChecker`. The shadowing then goes away and each name says what the object is for.

The graph drawing loop creates one `Pen` per listed character with `getColor(item + 1)`. It draws the ring-buffer line segments with it and then disposes it. The pen is called `FORM`, which looks like a constant or a form reference. I will call it `pen`. Before I do, I need to check that no other `pen` is in scope in that method. I don't expect one, since the nearby names are all `step_w`, `DOT`, `x_` and similar.

The two loot export routines both store `sb.Length` right after writing the "Registered loot" or deleted-loot heading. Each time a page fills, they cut `sb` back to that length, so every page starts with the heading again. The name `csNode` says nothing about that role. `header` does. Each routine declares its own copy, so renaming both does not create a clash.

The node names are the part most likely to cause real trouble. In the first export, the loop over `node.Nodes` walks items, yet the variable is `qlNode`. In the second export, the same level is `qNode`, and `qlNode` is the inner loop over an item's quality levels. I will name the item-level variable `itemNode` in both routines and keep `qlNode` only for the inner QL loop. I also need to update the page-break code in the second routine. When `sbe` starts with "   - QL", it repeats the item line on the new page, and it must now read `itemNode.Text` so the QLs still sit under their item. The page limits of 1000 and 800 characters, the `tplSize` arithmetic and the `" Deleted"` filtering all stay as they are.

The same clean-up applies to the settings helper. `addSetting` opens the exe configuration as `Cfg`. It adds the key only if it is absent, saves with `ConfigurationSaveMode.Modified`, and refreshes `appSettings`. Renaming it to `config` fits the local naming style and does not touch the logic. I considered broader restructuring, such as pulling the two nearly identical export loops into one helper. I am leaving that for later, because renames alone can be checked quickly for equal behaviour, and a merge of the two routines could change where pages break.

A test should show that nothing observable changes. The project must compile without name conflicts. The update thread must still call `DoUpdate` each second after the form is shown. Given the same loot tree, both exports, with and without `showDeleted` and `showQLs`, should produce the same page text as before. That includes the repeated character header and the repeated item line when a page breaks inside a block of QL entries. Adding a setting should still leave existing keys untouched.